The M3U playlist reader's constructor uses cryptic local names (`lst`, `c`), which makes it harder to read and maintain. The locals should get descriptive names that say what they hold. Parsing behavior must stay exactly the same. This is part of a wider naming cleanup across the player.

In the `M3UFileReader` constructor, `lst` collects the resolved playlist entries and is turned into `_files`. `c` is the set of characters (quote and space) trimmed from the text after `#PLAYLIST:` to form `_title`. Neither name tells a reader that. Beside them sits `trimLineChars`, which is already well named, so the short names stand out. I'll rename them to `files` and `trimChars` to match that style. Adding a comment instead would leave the names unclear at every place they are used, so renaming is better.

This is a pure rename. The capacity of 100, the `Uri.TryCreate` check, the choice between the absolute URI and `Path.Combine(dirName, line)`, and `Substring(10)` all stay untouched. The same kind of cleanup is happening elsewhere: year/date locals in the tag readers and a "Colections" region name. No test needs new assertions. Existing playlist parsing, including a quoted title and a mix of relative and absolute entries, should give identical results.